The type and method ids in the entity definitions and their tests use two notations. Most ids are written in decimal, but a few are in hex, such as 0x17 for AVATAR_INFOS, 0x1a–0x1c for the room list types, and 0x15 for a method utype. Readers have to convert in their heads, and some comments exist only to spell out the decimal value. All ids should read in decimal, so they can be compared directly with the registered type numbers.

The registration code gives most ids in decimal: UINT8 is 2, UNICODE is 12, PY_LIST is 10, and there is AnonymousArray_30. A few places use hex instead. The test checks `datatype2id["AVATAR_INFOS"]` against 0x17 and selects composites starting at 0x16. The default-value setup reads `id2datatypes[0x17]`, `[0x1a]`, `[0x1b]` and `[0x1c]`, and `serverLaunchKnife` has `methodUtype = 0x15`. Some comments only translate these ("0x15 is 21", "Id 30 is 0x1e"). The values are correct. The problem is that the same kind of id is written two ways.

The fix is to write the same numbers in decimal: 0x15 is 21, 0x16 is 22, 0x17 is 23, 0x1a is 26, 0x1b is 27, 0x1c is 28. I won't add named constants for the ids. Everything nearby indexes `id2datatypes` with plain integers, so constants would be a bigger change than the problem needs. The comments that explain composite defaults should use the decimal ids too. The translation clauses become pointless, so I'll remove them and keep the rest of each comment, such as the note that alias id 1 may repeat because `idmethods` is per module.

Behaviour stays the same, so the existing tests should still pass without new logic. They still require AVATAR_INFOS to be 23 and the composite ids to form the range of 13 values starting at 22. They still check that each composite maps to a `DATATYPE_` class of the same name, and that `cell_avatarInfosList` does not share its default with a fresh `parseDefaultValStr("")` on id 26. I'll update the test literals to decimal as well, so the test and the setup code read the same way. Any other hex ids elsewhere in the project probably need a look too.